Creating or editing a sub-administrator fails because the admin member table has no place to hold each menu permission. Code that sets a row's permission code (such as "1101" or "1501") has nothing to write to. Each permission code should exist as a yes/no field on an admin row, so sub-admin permissions can be saved, reloaded and applied to the menus.

The table's constructor currently adds only the fixed AM_* columns, ending with the AM_ADDON_* set. Other code treats an admin row as if it also had one column per permission code. fManager_Insert, fManager_Update and fManager_Select, and mSystem_Permission_Init, read or write values like drInsert[AMP_CODE]. With no column of that name, those accesses probably throw, so the sub-admin screen and permission loading break. I will add a typed bool column for every permission code right after the AM_* columns.

I take the codes from AdminPermissionDefine's permissionList instead of hard-coding them. That way the table always matches the set of codes the app defines, including 1203 and 1501, which the menu links are also gaining. The codes are numeric strings such as "11" or "120101", so I should confirm none of them clash with an AM_* column name. A test should build an admin row with permissions, insert it, change some permissions, read it back into a fresh table, and check each flag survives. It should also check that deleting the admin leaves no rows in admin_permission.